Right now a player can't click one of their own portals or units to select it. Because of that, the game screen's upgrade button has nothing to act on, and the only way to upgrade a portal is to call its upgrade directly. I want clicking your own portal or unit to select it, so that upgrading the selected portal works from the screen. Clicks on enemy objects, or clicks that a construction site or button has already taken, should not select anything.

MainLogic already has a SelectedObject, but only construction sites end up in it, and its setter is private. DestroyableObjectScript has a Team but doesn't react to mouse clicks. I'll give it an OnMouseDown that selects the object when all of these hold: MainLogic.ClickHasBeenHandled is false, the object's Team matches the local player's, and the object has either a SpawnBuildingScript (a portal) or a NavAgentBase (a unit). It then sets ClickHasBeenHandled so no other handler takes the same click. Doing this in the common destroyable base means portals and units share one handler instead of each getting its own.

For this to work, SelectedObject needs a public setter. MainLogic also needs an UpgradeSelectedBuilding method for the button, and it should do nothing unless the selection has a SpawnBuildingScript.

Selecting a portal also changes what Build receives. If the player clicks a build button while a portal is selected, the selection is no longer a construction site, so Build should reject any selection without a ConstructionSiteScript.

Tests should check that clicking the red portal leaves the selection null. They should also check that after clicking a blue portal, the selection is that portal and a build-button click doesn't spend money. Finally, an unlocked upgrade through the selection should raise the portal's level and cost money.